Several connector problems show up in daily use. When one connector instance is dropped and garbage-collected, it ends the büro+ session and open read of every other connector, so a running import stops partway through. The version check crashes when the büro+ COM server is not registered, and its log message prints the wrong value. Declining the "change address?" prompt, or an edit that fails early, leaves the data set unposted and its COM object held. Double fields lose precision because they are stored as float. The connector should handle these cases cleanly.

The finalizer of BpNTConnector calls Dispose. The COM session and data set that Dispose tears down are static and shared by every connector. So any connector that is created and then dropped without being disposed ends the session for all the others once the GC runs its finalizer. A reader in the middle of Next then loses its data. The finalizer should not release shared state. I will leave it empty, with a comment explaining why, so that only an explicit Dispose releases the session. I could add reference counting instead, but that is more machinery than needed. Dispose is already the documented path. A test should create a throwaway connector in a non-inlined method, force GC.Collect and WaitForPendingFinalizers, and then check that another connector's read keeps returning the next record.

In the version check, Registry.ClassesRoot.OpenSubKey for the büro+ LocalServer32 CLSID returns null when the server is not registered, and the code then dereferences it. I will guard the key and close it after reading. If the key is missing, BuildNo keeps whatever value it already had, and the following BuildNo < 4115 test, together with ErrorHasHappened, decides whether to warn. The logger line builds its text from aVersion, while the message box beside it shows BuildNo. The log should report the same build number the user sees.

After the application is created through AppCreateFrm, the code assigns _App.ExternalUserName whenever a cobra user is set. A failed creation leaves _App null, which would throw on top of the COM error that is already reported. That assignment needs a null check.

In the edit path, the early returns leak. When EditDataset fails for the sub or main customer, the method returns false while still holding MyTbl, so I will release the COM object first. In tmEditBefore mode, answering "No" also returns without touching the data set, which leaves it in whatever state EditDataset put it in. I will call Cancel and then release it. The comment there should say that "No" cancels the data set, not that it leaves it unposted. In the branch that looks up SuchID, the mainCustomerNumber with its last segment replaced by ".0", and runs EditDataset, the code follows with MyTbl.Edit(). That branch probably means to add a record rather than edit the one it looked up, so I am switching it to Append. I still need to confirm against the büro+ data set semantics that Append followed by SetupLtzAendDat posts what is intended.

For the ebfDouble case, the value is parsed into a float and compared with FieldObj.AsFloat. The float loses digits, so the comparison can mismatch, and the field may be rewritten with a rounded value. Parsing into a double keeps full precision and makes the equality check meaningful.

Related work elsewhere fits with this. Open should reset FirstRow so that a read stopped early restarts cleanly, and AppCreateFrm should return null on failure. The test for the finalizer fix opens a read, advances once, reopens, and checks that it gets the first ID again. It then drops a connector and confirms that the next ID still arrives. A test for the decline path would check that the data set is cancelled and false is returned.